The database event repository routes events by type to writers that no longer match how events are categorised. Alarms should go through bulk insertion, and system-generated and user-generated events each need their own writer. The routing should reflect the current event taxonomy so that every event type reaching the lookup is persisted.

Today the constructor fills m_eventWriters with three entries, keyed Alarm, Acknowledgment and Action, each bound to a per-kind writer built on saConnection. The comment above the map says a missing key surfaces as a KeyNotFoundException at lookup. So if callers now emit SystemGenerated or UserGenerated events, they would fail there. The fix is to rebuild the map with the key set Alarm, SystemGenerated and UserGenerated. Alarm goes to EventBulkInsert, SystemGenerated to EventUpdateQuery_Database, and UserGenerated to UserEventsTableAccess, all sharing saConnection. I am keeping the single dictionary rather than adding branching elsewhere, because the lookup-by-type design already exists. The name EventUpdateQuery_Database is odd and its fit for an insert path is unclear, so I'll check how it is used.

Other places still need a look. The enum may still define Acknowledgment and Action, and callers passing those would now hit the exception. The old writer classes may be orphaned, and the new writer types must derive from Event. A test should check that each of the three keys resolves to the expected writer type, and that an unmapped type throws at lookup.